The AI test scene has no coverage for turret targeting. We want a test that shows a turret set to shoot at enemies picks the nearest zombie within range, fires at it until it takes damage, and leaves a farther zombie untouched. This guards against regressions in target selection and firing, which are hard to notice in play. The zombies the test helper builds today may also not sit on the layer the turret scans for enemies. That needs checking, and they should sit on the NPC layer so that targeting tests see them the way real NPCs are seen.

The test scene already has helpers that spawn a zombie GameObject. The helper sets its position, adds an Animation with idle, walk, attack and death clips, and keeps the object inactive during setup. It never assigns a layer, so each zombie stays on the default layer. TurretTargeting probably finds candidates through a layer-filtered physics query, and a zombie that is not on Layers.NPC would then never be seen. That still needs checking in the turret code, but setting go.layer to Layers.NPC in the helper is cheap. It also matches how real NPCs are set up, so I do it in the helper and not inside each test.

The turret needs a fair amount of wiring. That covers a Destruction and a TurretBrain on the same object, a gun object to rotate and shoot from (a RotateToAngleSimple child), a muzzle under the gun, a projectile prefab, start, loop and end audio sources, and small and big particle systems. Apart from the Destruction, the TurretBrain and the projectile, each of those is a named child with a component, created at zero local offset. So I add a small generic Child<T> helper that takes a parent component and a name and returns the new component. That beats repeating the same four lines seven times. The start sound gets a clip with a length, because the turret probably waits on it before looping.

Some tuning is needed to keep the test deterministic. The big-projectile probability and the spread both go to zero, so every shot is the medium bullet and it flies straight. The bullet is an inactive object with vp_Bullet and a Damage of 10. The side to shoot is Enemy. The player is placed far away at z = -40, so it is neither a target nor in the way.

The test puts one zombie near, at (6, 1, 2), and one farther, at (0, 1, 12). It calls StartShooting and runs until the near zombie's ActualHP drops below 50, with a 10-second limit. It then asserts that the far zombie's HP is still exactly 50. That checks both the choice of the nearest target and that the shots land on it without hitting the other zombie.